The constructors of the device type classes (MotorType, PiezoType, NanoTrakType and ModularType) name their third parameter `cppName`. The value is passed on to the base DeviceType constructor, and the classes around it talk about CLI DLLs. Anyone reading a constructor call or using named arguments is likely to think it expects a C++ name, not the device's CLI DLL file name. The parameter should be named for what it holds, consistently in all four classes, with no change in behaviour.

Each device type class in this model file has a constructor with the parameters name, deviceDll, cppName and deviceUidll, and each one forwards them unchanged to the base constructor. ModularType also takes a list of dependency types and stores it in `_dependencyTypes`. The name `cppName` does not fit the values that sit beside it. deviceDll and deviceUidll are DLL file names, and the classes declare constants such as MotorCLIDLL and PiezoCLIDLL for the generic CLI assemblies. So the third argument is almost certainly the device-specific CLI DLL name. Calling it a "cpp name" hides that.

I'll rename the parameter to `deviceClidll` so it matches `deviceDll` and `deviceUidll` in both casing and meaning. I'll do it in all four constructors so the family stays uniform. The arguments still go to the base in the same order, so nothing changes at runtime. I'm not touching the base class parameter name here. It probably deserves the same rename for consistency, so I'll check DeviceType and make it match if it still uses the old name. I'm also keeping the other members as they are, including the constants and `_dependencyTypes`.

The main risk is callers that pass this argument by name, as `cppName:`. Those would stop compiling. Positional callers are unaffected. I'll search the project for `cppName` and fix any named-argument uses. There is no behaviour to pin down in a test. The build passing is enough to confirm the rename.